Across VHelper, several methods build a result in a temporary local variable and then return that variable on the next line. Examples include the conflict record's ToTitleString and ToString. This adds noise without doing anything. Tidy these methods so each returns its value directly, with identical output.

In the conflict class, ToTitleString assigns a fixed header string to a local `str` and returns it. ToString does the same with the result of String.Format over the thirteen fields, from tMinTTC through SecondLength. I want to return the expression directly in both. The same pattern appears elsewhere, for example in FormatColor, in FromDisplayType's object initializer, and in the edge-cost delegate that is built from `costCalculator.GetEdgeCost`. I'll clean those up in the same pass so the codebase stays consistent.

This is purely mechanical. The format strings, argument order and header text stay exactly the same, so output is unchanged. I notice the header lists more columns than ToString emits, but that mismatch is outside this tidy-up and I'm not touching it here. For the delegate case, returning the method group depends on the return type for conversion, which should compile the same. A test only needs to pin down that ToTitleString and ToString still produce the same strings as before.